The booking status service still references the old DraleTec projects for its models, its database context and its namespaces. The solution is being renamed to HealthyPlus, so this service needs to follow. Otherwise it won't compile against the renamed projects, and dependency injection won't resolve its context.

BookingStatusService takes a DraleTecContext in its constructor and passes it to BaseService. It also imports DraleTecCore.Models.BookingSection, DraleTecModel and DraleTecModel.BookingSection. The rest of the solution is moving to the HealthyPlus names: the other DoctorService classes are switching to HealthyPlusContext, and the new BaseCommonHelper is built on HealthyPlusContext. Once that lands, the old namespaces and context type won't exist, so this class breaks unless it moves too. I'm keeping the change a straight rename. Apart from the context type, the constructor's parameter list, the base call and the DoctorService.BookingSection namespace stay as they are, and I'm not touching any behaviour.

BaseService still needs a look to confirm its constructor now takes HealthyPlusContext. The DI registration should register that type as well. The check is simple: the solution builds, and resolving IBookingStatusService from the container succeeds with the renamed context.